The HTML report builder uses local names that hide what they hold. In the sentence-linking code, `header` is the prefix for anchor ids, `svrName` is the id of the scrolled div that pair() targets, and `anchor2` is the id of the matching sentence on the other side. Anyone changing the report has to reverse-engineer these names before touching the pairing logic. The names should say what each value is. The generated HTML and the clickable pairing behaviour must stay exactly as they are.

CreateHtmlPart starts with three strings, "par", "orig" and "orig_div", and swaps them to "orig", "par" and "par_div" when focusedOnOrig is set. For each matched sentence it builds one anchor id from the prefix and sen.SenID, and a second from counterpart and similar.SenID. It then writes an a tag whose href calls pair() with the anchor, the counterpart anchor and the div name. "header" reads like an HTML heading, "svrName" is unclear, and "anchor2" says nothing about its being the other side's id. A nearby comment in the page-assembly code also names svrName to explain that the div ids par_div and orig_div must match.

I'm renaming them anchorPrefix, containerName and counterpartAnchor. The existing variable counterpart already names the other side's prefix, so "counterpartAnchor" fits with it. The comment that refers to svrName gets updated too, so it still points at a real variable.

Every string literal, the focusedOnOrig branch and the order of the pair() arguments stay the same. The rename changes no output. I'll check that nothing else in the file still uses the old names. A useful test renders a document with a known match, such as sentence 5 paired with original 12, in both focus modes. It should assert the anchor id, the two ids passed to pair() and the container id: par5, orig12 and orig_div in one mode, and the mirrored ids in the other.